The loop that applies the animation speed to each role in RenreRia.GlobalCommon uses a misspelled local name, "animaion", for the role's Animation. This is a typo that makes the code harder to read and search. Rename it clearly without changing any behaviour.

Inside the loop over mAnimFlowRoles, each role's RoleAnimation goes into a local called animaion. The loop checks that it is playing, that the index is below mCurrRoleAnimNames.Length, and that the name at that index is not empty. If all three hold, it sets that named state's speed to roleAnimSpeed. The logic is fine. The only problem is the misspelled local, which looks wrong and hides from anyone searching for "animation".

I'll rename it roleAnimation. That matches the property it comes from and doesn't shadow or clash with the Animation type name the way a plain "animation" might read. The variable is local to the loop body, so nothing outside it needs touching. The comment, the condition, the speed assignment and the edge cases stay exactly as they are: empty names and indices past the end of the names array are still skipped. Since nothing changes at runtime, a successful compile plus the existing behaviour is enough, and no new test is needed.